The AI scripts are full of local names that say nothing: v3, i2, a, b, vector, num2, gameObject2, rotation2, and a comparer called lp. This makes the positioning and turning logic hard to follow and review. Rename these locals, and the comparer in EnemeyPlayerWallJumpedAI, so each name states what it holds. Gameplay behaviour must not change at all.

In EnemeyPlayerWallJumpedAI, the coroutine lerps toward the target rotation only when the velocity is near zero. It zeroes the x and z Euler angles in a variable called v3. The ranking block sorts tempArr with a method called lp, which compares the squared distances of two players to the ball, and then stores this player's index in i2. The nearby comments already describe the behaviour well, but the names do not. I will rename v3 to angles, lp to compareBallDis, and i2 to rank. The check stays as rank <= 1, so the closest-two logic is untouched. The same pass covers the other AI scripts: RunToShootAI, SuddenRotateAI, WalkAwayAI, RunToTeammateAI, EnemeyPlayerJumpTacleAI, EnemeyPlayerRunToPosAI and DribbleDirFinder.

This is a rename only, so I keep every expression, threshold and call order as it is. The comparer is private and passed as a method group, so the only reference I need to update is the Sort call in this file. I should still search the project for any other use of lp. There is nothing new to test. Existing play should behave exactly as before, and a successful compile confirms that no reference was missed.